The fog, beacon and cabin light buttons in the vehicle lights menu only flip their own colour when pressed. They drift out of sync with the vehicle's real lights, especially after switching to another vehicle. The buttons should always show the actual light state of the current vehicle.

Right now the button handler in MyVehicleLightsMenu flips the target graphic's colour between enabledColor and disabledColor by comparing it to its current colour. Then it calls ToggleMyLights on VehicleFunctionsScript, discarding any result. The colour never reads from the vehicle. When MyOnScreenGUIs assigns a different VehicleFunctionsScript, the buttons keep the previous vehicle's colours. The existing comment already warns about this drift. MyFBCLightsStatus in MyVehicleFunctions is the real source of truth.

I'll have ToggleMyLights return the new status for that index, and colour the pressed button from that return value. I'll also add a method that paints all three buttons from MyFBCLightsStatus, which needs that field to be public. The GUI script calls it right after it assigns the vehicle. The loop assumes exactly three buttons and a three-element status array. A test should switch vehicles whose light states differ and check that the button colours match each vehicle.